Vector2Range.Random() samples the wrong numbers. It draws X from start.X up to the larger of start's own X and Y, and Y from end's components, so it mixes axes. A range from (5,0) to (6,1) can return values outside that box. Random() should keep each axis between its start and end.

Right now Random() treats memberStart and memberEnd as per-axis min/max pairs and not as two corner points. X comes from memberStart.X up to Max(memberStart.X, memberStart.Y). Y comes from memberEnd.X up to Max(memberEnd.X, memberEnd.Y). For start (5,0) and end (6,1), X stays at 5 because Max(5,0) is 5, and Y ranges over 6 to 6. The Y value does not land in the intended box. The comment above the method describes the mixed-axis reading too, so it has to be rewritten along with the code.

The fix pairs memberStart.X with memberEnd.X and memberStart.Y with memberEnd.Y, so each axis is drawn on its own. I keep the existing Max guard per axis, so an axis whose end is below its start just returns the start value instead of passing a reversed range to Mathematics.RandomFloat. I'm not swapping reversed bounds, which keeps the change narrow.

A test should build a range like (5,0)–(6,1) and assert that X is in [5,6] and Y is in [0,1]. Any callers that relied on the old mixed-axis reading probably still need a look.